Every lightning bolt leaves a material behind that is never freed, so a long fight with many bolts keeps piling up unused materials and memory. When the lightning material is missing and the line fallback is used, tinting one bolt can also change the colour of the shared fallback material and so of other effects. Each bolt should have its own tinted material, and that material should be freed when the bolt's effect ends.

Right now the bolt code assigns `lr.material` a `new Material(NewTowers.LightningMat)` when that material exists, or `LineMat()` directly when it does not. It then reads `lr.material` again to check `_Color` and set the tint. Nothing ever destroys the copy. `Fader` only calls `Destroy(gameObject)` when its time runs out, and destroying a GameObject does not free materials made at runtime, so each bolt probably leaks one. In the fallback case no copy is made at all, although the comment says each bolt gets its own copy. Reading `.material` there either lets Unity clone the material silently, which is another leak we don't track, or the tint lands on whatever `LineMat()` returns, which is likely shared.

I'll always wrap the source in `new Material(...)`, whichever one is picked. I'll then use `sharedMaterial` for the `HasProperty` check and the colour write, so Unity never makes a hidden second instance. Then I'll give `Fader` a public `own` field and have the bolt set it to that material. In `Update`, when `t >= time`, `Fader` destroys the GameObject and also destroys `own` if it is set. Rings and other users of `Fader` leave `own` null, so the null check keeps them working as before. An `OnDestroy` hook would also catch the case where the object dies some other way, such as a scene unload. I'm keeping the cleanup next to the existing timed `Destroy` for now, but that path probably still needs a look.

A test should spawn many bolts, let them fade, and check that the count of live materials returns to where it started. It should also check that `LineMat()`'s colour stays the same after a bolt is tinted.